The sign-in screen that a student sees when the game starts against a SABLE v2 server has no end-to-end test. Nothing checks that a student can type a name and password into the actual screen, press Return, and get to the title level. Nothing checks that a wrong password keeps them on the boot scene and shows the server's error text. I want tests that drive the real screen the way the host does: keyboard focus, masked password, the "Connecting" state, and both outcomes. This matters because this screen is the only way into the game for every student.

Today the test class has a single setup helper, Connect. It builds a server URL and writes server.conf with every endpoint under that URL. Then it resets the engine and builds a scene with the window manager and CastleSetup, and hands back a connection. That is fine for tests that talk to the server directly. It cannot boot the sign-in screen, because writing the config and building the scene are tied together in one method. Connect also takes an optional port that overrides server.Port. I only ever want the test server's own port, so that override can go.

I'll split the config writing out into its own WriteServerConf(type), pinned to server.Port. Connect keeps its current behaviour by calling it first. The sign-in helper then writes a SABLEv2 config and registers two scenes instead of using Engine.Build. BOOT holds a Managers object with CastleSetup and cuiWindowManager_Unity, plus a SableAuthStartup wired to both. LVL_TITLE is a bare object, so a successful sign-in has somewhere to load. I prefer this to faking the connection because the point is to exercise the wiring the host really uses. That wiring depends on the window manager doing its own input handling in Update and drawing in OnGUI, and the window-manager change elsewhere now provides both. AuthenticateUser_Starter is also being retyped to take a CastleSetup directly. SableAuthStartup should probably follow the same shape, which I still need to check.

For input, I type "student", then a tab, then the password, one character per frame. Tab is a KeyDown, a frame, then KeyUp, so the focus change actually registers. Before pressing Return I assert that the visible texts contain one asterisk per password character followed by the caret "|". That pins down two things: the password field is masked, and it really holds the focus. After Return I assert "Connecting" straight away, so the screen must show its in-progress state before the reply arrives. Then I run frames until either the loaded level is LVL_TITLE or some visible text starts with "Error", and return Application.loadedLevelName.

The edge case I care about is the failure path. If the sign-in never resolves, FramesUntil should give up rather than spin forever, and I'm assuming it does. The wait condition matches any text starting with "Error", so if the test only waited and returned, it would pass on any error at all. That's why the wrong-password test also asserts the exact message "Error: Your login name and password do not match." and checks that we are still on BOOT.

So there are two facts to pin down. With "student123" the screen ends on LVL_TITLE. With "wrong" it stays on BOOT and shows that error. I am assuming the test server accepts student/student123 and rejects other passwords with that wording; the expected text has to match whatever it sends.